When the comparison symbol on the assessment course report is changed before clicking Excel or Print, the result grid is already hidden. Yet Excel still sends an empty file and Print still emits a print call. Both buttons should do nothing when no result is displayed.

Excel_OnClick checks only that txtreptname is filled before exporting. Print_OnClick builds its details string from the dropdowns and the ticked tests and prints straight away. Neither looks at whether Showgrid is visible. Changing a filter such as ddlsymbol probably hides Showgrid through its change handler, and that handler runs before the button's click event in the same postback. By the time the click is handled there is nothing to export, but the export and print still go ahead. The result is an empty attachment or a printElement call over nothing. The simplest guard is to return early from both handlers when Showgrid.Visible is false. I use the grid's visibility rather than re-checking each filter, because every hiding path already goes through it. The check comes before the report-name validation, so no stray prompt appears either.

Tests should pin down two things. Print after changing ddlsymbol must leave printElement( out of the body. Excel after the same change must return text/html, not an .xls attachment, with the grid still hidden.